The generated accessor classes like TubingSectionAccessor, and their nested QueryCriteria, are sealed off as single declarations. So we can't add hand-written members in a separate source file without editing generated code that will be overwritten. We want them extensible from companion files.

Today TubingSectionAccessor is declared as a plain class deriving from Accessor<TubingSection, IImplTubingSection>, and its nested QueryCriteria derives from PipeBaseAccessor.QueryCriteria. Neither is partial, so any extra member has to go into this file. Regenerating it would wipe that out. The same pattern repeats across the other accessors (Packer, FileBasedFluid, ESPMotorCatalogData, NodalAnalysisLimits) and the domain class TubingSection, so I'm marking them all partial together. Subclassing is the option the code itself offers, but it doesn't fit here. The constructor is private, and callers use QueryCriteria by its own name.

Making both the outer class and the nested QueryCriteria partial is enough. A nested type needs its own partial modifier to be extended, and C# requires every part of a partial type to carry the modifier. I'm also dropping the Infrastructure.Common using, which I believe nothing here needs. That needs a compile check to confirm. The real test is that the project still builds, and that a companion partial file can add a member to both TubingSectionAccessor and TubingSectionAccessor.QueryCriteria.